The answer-book readers report their outcome through status codes that do not agree with each other. This reader says Ok and Invalid, while sibling readers say Valid, Success, All or NoData for the same situations. One Invalid value also covers two different cases: a question the reader does not answer, and an all-answers (wildcard) filter that the reader cannot iterate. Callers cannot tell these apart. I want one shared set of status names used the same way by every reader, with the wildcard case reported separately. Every answer value must stay exactly as it is today.

Today this reader returns ABStatus.Ok whenever it sets _answer. It returns ABStatus.Invalid from every fall-through: default branches, the estimate-key lookup whose status starts as Invalid, the underwriting checklist walk, and the purchase order readers. It also returns Invalid from the filter.Answer.AllAnswers guard at the top of GetValueFromCoverageInfo and the matching guard in the sublimit reader. Sibling readers use other words for the same outcomes: Valid or Success for a hit, All for the wildcard exit, and NoData for a missing coverage. Callers therefore have to know which reader they called to read its status. Worse, in this file "I don't answer that" and "you passed a wildcard I can't iterate" come back as the same value.

The shared enum is being narrowed to one set of names. Success is OK. A question that falls through is NotHandled. An all-answers filter that a reader refuses is WildcardNotSupported. A missing record is NotFound. Most of this file then becomes a rename from Ok to OK and from Invalid to NotHandled.

The one place that needs judgement is each old Invalid. I can't map all of them to NotHandled. The two AllAnswers guards, in coverage info and in sublimits, must return WildcardNotSupported, since that is the distinction callers have been missing. The check in GetValueFromUwQuestion that rejects a further filter.Next is a different case. A question is the deepest level, so an extra pair means the path isn't handled, and it becomes NotHandled, not the wildcard status. The same goes for the outer heading and heading readers when the next pair is not the expected question ID. Choosing NotHandled as the general fall-through fits the readers that dispatch to a deeper reader. They pass its status straight back, so NotHandled from the deepest level reaches the caller unchanged.

The same rework renames some ABID members to upper case. The sibling readers' ABID.All and ABID.Limit become ABID.ALL and ABID.LIMIT, so the two HasItems cases in this file become ABID.HAS_ITEMS. LimitInfo.GetOverageAmount also gains a third parameter. The additional-coverage summing loop here and a sibling reader both pass null. I expect null to keep the old two-argument behaviour, but I still need to check what that parameter controls before relying on it. CovApplyTo members lose their ApplyTo prefix in a sibling reader. The values this file uses, Building, Rooms and PersonalProperty, keep their names.

Outside this file, every reader that returned Success, Valid, All or NoData moves to the new names. Anything that tested for Invalid, or relied on the wildcard exit being Invalid or All, needs to be found and updated. A caller that treated every non-OK status as "try another reader" probably still works. A caller that checked for one specific value may not. I also need to confirm that nothing outside these readers persists or logs the numeric status values.

Tests should pin down a few things. An all-answers filter on coverage info and on a sublimit returns WildcardNotSupported, not NotHandled. An unknown question ID in a coverage, sublimit, purchase order or checklist path returns NotHandled. An extra pair below a checklist question returns NotHandled. Representative known questions return OK with the same _answer as before. These should include the HAS_ITEMS branches and the summed additional-coverage overage, so the null argument to GetOverageAmount is shown not to change the figure.